Grid combo columns across the UI are each set up with a different combo type (Missing, StaticData, Combo, Grid, CheckCombo and others). The vehicle grid's VEHICLE_ID column uses Missing. All these lookup columns should behave the same way, showing names, so the grids look and act alike.

Right now the vehicle grid builds its VEHICLE_ID column with SetComboMultiColumn against the DM_VEHICLE table from the same DataSet. It uses VEHICLE_ID and VEHICLE_TEAM_ID as the display and value members and passes ComboComType.Missing. Other screens pass StaticData, Combo, Grid, CheckCombo, Static, Combobox, Employee or GetCategorys for what is really the same kind of name-lookup column. So the combo type depends on which screen was written, not on what the column needs. I am moving every one of these calls to ComboComType.NameOnly and leaving the table, member names and last flag alone. Adding a special case inside SetComboMultiColumn would hide the inconsistency rather than remove it. This column passes false for the last flag, and the meaning of that flag still needs a look.

The risk is in screens that relied on the old behaviour. A screen that used CheckCombo may have allowed more than one selection, and one that used Grid may have shown extra columns. I need to check what each old value actually rendered. Here, VEHICLE_ID as the display member is unusual for a name-only display, so it is worth checking whether it should be a name field. The comment still applies: if Dm_Vehicle_Extra does not load DM_VEHICLE, the combo has no source. A test should open each changed grid with its lookup table loaded and confirm the combo shows the display member and saves the value member.